After measurements are registered, the code looks up the user's last scale device, but the variable holding it is called AnyOtherDeviceExcludeMeasurement. That name says nearly the opposite of what it holds, so the rule for when the service sync date moves forward is hard to read and easy to break.

After RegisterMultipleMeasurements succeeds, the code takes the last device in GlobalBundle.loginReturn.User.Devices whose DeviceTypeId equals DBEnums.DeviceType.Scale. If there is no such device, it calls UserDefaultsHelper.SetServiceSyncDate with the current time. The variable holding that device is AnyOtherDeviceExcludeMeasurement. The name points to "some other device" and some exclusion, while the value is plainly the scale device or null. The comment below it already says the date moves only when the user has no ScaleMeasurement device. I will rename the variable to scaleDevice so the name, the query and the comment agree.

This is a rename only. The LastOrDefault predicate and the null check stay as they are. The variable is local to this block, so no other reference in the file depends on the name, and no other file is edited. No new test is needed. Any existing test should still show that the sync date is set only when no scale device is present.